The generated C# Sensors bindings no longer compile against the current core bindings. `BladedDiaphragm.triggerOnInit` still takes `openplx.Core.RuntimeContext`, but the core runtime context now lives at `openplx.RuntimeContext`. The override and its handle lookup need to match, so the Sensors assembly builds and initialization hooks work again.

Right now `BladedDiaphragm.triggerOnInit` overrides the base method with an `openplx.Core.RuntimeContext` parameter. It passes `openplx.Core.RuntimeContext.getCPtr(context)` to the P/Invoke entry point and then rethrows any pending SWIG exception. The core wrapper now exposes `RuntimeContext` directly under `openplx`, so the old type name no longer matches the base class signature. That breaks the override. The fix is to spell the type as `openplx.RuntimeContext` in both the parameter and the `getCPtr` call. The native entry point, `swigCPtr`, and the pending-exception check stay the same.

The same rename is needed across the other generated wrappers: the Sensors magnetometer, lens distortion and lidar classes, and Robotics `Joint`. Some of them also need `global::openplx.Core.CoreSWIG.CreateDowncastable` rewritten as `global::CoreSWIG.CreateDowncastable`. This one file has no downcast call, so only the context type changes here. Fixing the generator's typemaps is probably better than hand edits, but that still needs a check. The test is that the assembly compiles and that calling `triggerOnInit` with a real context, and with null, reaches native code without error.